The loader cannot run unattended. Started with the "N" arguments and "DEFAULT" as the definition file, as a caller or test would start it, it still expects the parameter dialog: it reads the selected storage's build and the data folder from that dialog, and it does not find the .ldf next to the executable. Date values with an afternoon time such as 13:45:00 are rejected by Oracle on import. A user-requested abort during a run is also logged under the wrong program name. Unattended transfers should behave like interactive ones, including correct 24-hour dates.

In the setup that runs after argument parsing, soubordef is taken from vtdarr(4) as it stands, and sestaveniulohy is read from FrmParams.ListViewSrc.SelectedItems(0).SubItems(2). That only works if the parameter dialog ran and a row is selected. In non-interactive mode no row is selected, so indexing SelectedItems(0) probably throws before any transfer starts. Later, each table is passed FrmParams.TxtData.Text as its data folder, which is also a dialog field and is likely empty when the dialog was skipped. The unattended path depends on form state that nobody filled in.

For the definition file I accept the literal "DEFAULT" and map it to the executable path with ".exe" replaced by ".ldf". The comparison is case-insensitive through vbTextCompare, so a differently cased ".EXE" is still handled. This lets a caller avoid hard-coding where the application is installed, which matters because the app folder varies. Any other value is still used as given.

The build is the harder part. The dialog's third column holds the build of the chosen storage. Without the dialog, that same value is on the storage's CODE line in the .ldf, which the loop already reads. Its psplit(2) is the type and psplit(3) the build. So I start sestaveniulohy as empty, fill it from the dialog only when k is set (k appears to mark that the dialog was used), and otherwise take psplit(3) from the CODE line whose code equals cisdef and whose type equals tdef. I considered adding another argument for the build, but that would duplicate what the .ldf already records and could disagree with it. One edge case is order: DATA lines are matched against sestaveniulohy while the file is being read, so the CODE line has to come before its DATA lines. I need to check that the editor writes them in that order. If no CODE line matches tdef, the build stays empty, no DATA rows match, and the run finds no definitions. That is a failure the user can see, not silent wrong data.

For the data folder I pass adresarvar to nacistTabulku instead of the text box. It probably already holds the resolved folder in both modes, but I still need to check that it is set on the interactive path too, so the dialog's choice keeps working.

The date bug comes from the Oracle mask dd.mm.yyyy hh:mi:ss. There, hh is a 12-hour hour, so any time from 13:00 onward fails the conversion. Switching to hh24 fixes it and leaves morning values unchanged. The abort handler in the close path also logs with the hard-coded "PRGAGREG" while the rest of the code uses prgname. That looks like a copy from another tool, so I change it to prgname.

A test should run the exe in N mode with "DEFAULT", a code and a direction, against an app folder that holds an .ldf with CODE and DATA lines. It should answer the prefix prompt, expect no error file, and check the log. The fixture row with 01.02.2020 13:45:00 shows whether the hh24 mask works. A row with an empty date is worth keeping as well. It would also help to cover a CODE line whose type differs from tdef, which should leave the build unset and produce no transfer.